The test host for the MultiMove window has no way to drive an Infragistics grid cell the way a user does: ticking a box, typing a value, or picking an entry from a value list. It also cannot click an explorer bar group header, such as the Tools group. The new window, motion and tools tests need both actions, run through the control's real user paths, so that they exercise what a person would trigger.

The helper class already has reflection helpers such as Field, which reads a private or public field off an object, and Raise, which other tests use to fire protected handlers like OnMouseClick. There is nothing yet for editing grid cells or for opening explorer bar groups. Setting cell.Value directly would skip the grid's user-edit path, so the events the add-in listens to would probably not fire. For that reason I call the grid's non-public UserEdit method through reflection, passing the cell, the value and the fromList flag. When fromList is set, the caller gives the display text. I map it to the DataValue of the first ValueListItem whose DisplayText matches. If no item matches, First throws, which is the right failure for a test.

For groups, I read the group's non-public HeaderBounds and raise OnMouseClick just inside its top-left corner. I adjust Y by the bar's AutoScrollPosition.Y, the same way the Tools tests hit items in uebTools. Tests should show that clicking "Tools" opens that group and that editing a cell through a value list changes the underlying engine data.